Bring the main menu adapter's naming in line with the rest of the Android code. Its list field is called `items` and is set through `this.items` because it shares its name with the constructor parameter. The sibling field `nContext` already uses an `n` prefix. The goal is clearer, consistent code that reads the same across adapters, with no change in behaviour.

MainMenuItemAdapter keeps its label list in a field named `items`. The constructor parameter has the same name, so the constructor has to write `this.items = items` to tell them apart. The other field, `nContext`, uses an `n` prefix, so the class mixes two styles. I'll rename the field to `nItems`. The assignment then reads plainly as `nItems = items`, without the `this.` qualifier. I'm leaving the constructor parameter as `items` because callers pass it positionally, so renaming the field is enough to remove the clash and keeps the constructor signature unchanged.

The field is used in the `Count` getter, the indexer, and in `GetView` where the row's label is looked up. All of these must switch to the new name. Because the field is private, nothing outside the class needs updating. Nothing else in the class changes: the icon matching and view inflation work exactly as before. A quick test should confirm that `Count`, the indexer and the row text still match the list passed to the constructor.